When an OQ script passes verse references to the calculator with send_to_calc, such as "send_to_calc: 1:1 2:255", the calculator only gets the text before the first colon in the value. The full value should reach the calculator so that scripts can send verse lists.

The script interpreter takes each command row and splits it on ':' into myarr, then dispatches on myarr[0]. For send_to_calc it passes myarr[1] to debug_calc. A value like "1:1 2:255" contains colons, so myarr[1] holds only the part before the first of them, " 1". The comment above the switch already names download, audio_stream, searchbox and messagebox as commands that reread the whole row for this reason. I'll make send_to_calc follow the same pattern: pass cont with the "send_to_calc:" prefix removed to debug_calc, and add send_to_calc to that comment.

A leading space stays in the value. That already happened with myarr[1], so debug_calc probably handles it, but I should check. run_calc still uses myarr[1], which is fine for an operator like "+". The script test should send "1:1 2:255" followed by run_calc "+" and check that the chronicle page shows 259.